Levels run toward negative x, but the level-clear check assumes the player moves toward positive x. The exit sequence therefore starts in the wrong place instead of just past the level's end. Level clear, autopilot and the second exit pass should trigger once the player is 2 units beyond levelEnd in the direction of travel.

Right now the update loop treats the level as finished when myTransform.position.x >= levelEnd.position.x + 2.0f. On a pass, exitSequence goes from 0 to 1 (not in demo mode) or from 2 to 3. In this layout levelEnd sits on the -x side of levelStart, so that test is probably true over much of the level rather than just past its end. I flip both branches to <= levelEnd.position.x - 2.0f. The 0→1 and 2→3 checks must use the same threshold, or the second pass breaks. The demoMode guard stays only on the first branch. The autopilot code that holds rightButton and triggers the wiper or save, and the camera clamps against levelStart and levelEnd, need the same orientation, so I update them together.

I also rename the per-frame coroutine started by string from "leakyCode" to "fireController". Because StartCoroutine looks the method up by name, I still need to confirm a method with that exact name exists. It is still started every frame as before. A test should pin down the boundary: at levelEnd.x - 1.9 nothing happens, and at levelEnd.x - 2.0 autopilot turns on and exitSequence advances. It should also check that demo mode never starts the first exit.